Every model's Search() builds an EXEC string with the session ID pasted in bare. When the session ID is not a plain number, the generated SQL is malformed and the search fails. The session ID should reach the stored procedure as a proper quoted string, and a missing session should still arrive as NULL.

Right now Search() concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=". That only works if the value happens to be numeric. A textual session identifier becomes an unquoted token, and SQL Server rejects the EXEC. UserEntryID is numeric, so I'll leave it unquoted. I'll pass the session value through Utils.SingleQuotesExceptNull so it gets wrapped in single quotes. When the value is null it should come out as NULL, not '' or 'NULL'. I'll use that helper rather than valNull(..., false) so that null handling matches the helper's name; I still need to check how each one treats empty strings and embedded quotes.

The same pattern is copied across many model classes, in several styles: named parameters, positional arguments, interpolated strings, and the MyCode.Utils prefix. Each one needs the same edit. This block sits under #if REPEAT, and its comment says the live copy is built in JobAdvert_Search.2.cs, so that file probably needs the same change. A test should assert that a string session ID produces @SessionID='value' and that a null session produces NULL.